Pressing "next level" behaves differently depending on whether a chapter is set. With no chapter, it falls back to the next scene by build index and skips the chapter's story-level rules. Next-level should always follow chapter progression, so players get one consistent flow.

Right now `NextLevel` checks `chapterContainer.Key` first. When it is null, it loads `ProgressManager.GetNextLevel(Application.loadedLevel, true).id` through `SceneLoader.Loader.Load`. That route never looks at `lastPlayed`, so the checks on `isAllowedToPlayLastStoryLevel`, `isLastStoryLevelPlayed` and `storyLevelId` versus `nextLevelId` are bypassed. I could make the fallback chapter-aware. I would rather drop it and treat a set key as a precondition, so only one progression path exists. I'll state that precondition in a comment at the branch.

The risk is a level entered without a chapter, for example opened straight from a scene while debugging. That would now throw on `chapterContainer.Key.gameplayLevelCount`. Every place that starts a level still needs a look to confirm it sets the key. A test should pin down the story-level branch when `gameplayLevelCount > 1`. It should also cover the case where a story level equals the next level and must not be chosen.